Callers of the OPC wrapper are written against result names the enums don't have: OK, Failed, ConnectedOnLastAttempt, ValueUnchanged, MachineNotRegistered, MachineNameEmpty, CannotAddItemToGroup, CannotReadInitialValue, ServerNotConnected, CannotRemoveGroup. They also pass the tag value to ReadTag by ref, not out, so they don't compile. The wrapper should accept those names and that calling form, and existing names must keep working.

The three result enums carry the driver's integer codes under names like Successful, ServerNotFound, IDNotRegistered and UnableToAddItemToGroup. Some values are already shared: UnknownError equals IDNotRegistered in DisconnectResult and UnableToAddGroup in ConnectResult. Renaming members would break existing users. So I add alias members that reuse the existing values. Disconnect gets OK, ServerNotConnected, MachineNotRegistered and CannotRemoveGroup. Connect gets Failed, which maps to ServerNotFound, and ConnectedOnLastAttempt, which maps to Successful. ReadTag gets OK, ValueUnchanged, MachineNotRegistered, MachineNameEmpty, CannotAddItemToGroup and CannotReadInitialValue. One catch is that several names now share one value, so ToString and Enum.GetName may return either name. Comparisons still work. Failed only covers -1, not the other negative connect codes.

ReadTag currently declares out string value. I'm changing it to ref because callers pass an initialised variable by ref. The method body no longer has to assign value on every path, though the doc comment still promises it. Any callers elsewhere that use out probably need updating, and that still needs a look. A test should cover these cases. A named server connects with ConnectedOnLastAttempt. A known tag reads OK with its text, and an unknown tag gives CannotAddItemToGroup. After Disconnect returns OK, a read gives MachineNotRegistered. An unknown server gives Failed, and disconnecting it gives MachineNotRegistered. A value longer than the 512-byte first buffer comes back whole.